Creating a new price-list type can fail, or end up with a clashing code, when two users save at the same moment. Both saves read the same highest CODLISTA in TIPOLISTA and try to use the same next number. New codes should stay strictly sequential and unique under concurrent saves. Other catalog screens that number their rows the same way need the same guarantee.

The insert for TIPOLISTA works out the new code inside one batch. It declares @CODIGO, sets it to ISNULL(MAX(CODLISTA), 0) + 1, and then inserts with that value, so an empty table gives 1 and existing codes 1..7 give 8. It seems to run inside a transaction, probably at ReadCommitted. That plain read takes only shared locks, which are released at once. Two sessions can therefore read the same MAX before either one inserts, and whether that ends in a key error or a duplicate depends on constraints I still need to check.

Moving to an IDENTITY column or a sequence would change the schema and how the audit code uses the value, so I'd rather keep the MAX+1 form. I'll put UPDLOCK and HOLDLOCK on the table read inside the subquery. The update-mode range lock is then held until the transaction ends, so a second insert blocks on the MAX read and sees the committed row. The parameters and the shared cmd handling stay as they are. The same MAX+1 pattern is used for FAMILIA, SUBCATEGORIAPRODUCTO, CONDICIONPAGO, VENDEDOR, CIUDAD (both insert paths), COBRADOR and CHOFERES, so they get the same hint. A test should run two concurrent inserts and check they get distinct consecutive codes, and check that an empty table still yields 1.